Read queries in the data-access layer ignore any open transaction. When code begins a transaction, writes data, and then reads it back through the query helpers, the reads run outside that transaction. Depending on the provider, this means they fail outright, because a command on a connection with a pending transaction must be enlisted in it, or they cannot see the uncommitted changes. Reads issued while a transaction is open should take part in it, so that one unit of work sees its own writes consistently.

Every reader-producing path in this class builds its command the same way: GetNewCommand, set CommandText, attach GetConnection, apply filter parameters, run PreprocessCommand, then ExecuteReader. None of them sets Command.Transaction. The doc comment on InternalExecuteQuery even states that no transaction is set on that command. So any query issued while a transaction is open on the shared connection runs unenlisted. Providers such as SqlClient reject this outright. Others may execute the query but miss the pending writes or block on them.

The simplest fix is to assign Command.Transaction = GetTransaction() right after the connection is set, in each of the four query methods and in InternalExecuteQuery, and to update that doc comment to say the command uses the current transaction, if any. I could collapse the repeated setup into one shared command factory, but that is a larger refactor. Setting the property in each place keeps the change small and easy to review. GetTransaction probably returns null when no transaction is open, and assigning null to DbCommand.Transaction is valid, so callers that never begin a transaction behave as before. I still need to confirm GetTransaction doesn't throw or lazily start a transaction when none exists, and that non-query paths already enlist.

A test should open a transaction, insert a row, and read it back through each query method before committing. It should confirm the row is visible and no exception is raised. It should also confirm that the same queries still work when no transaction is active.